The order logic in the business layer compares product kinds and international-sale settings against bare numbers such as 1, 2, 3 and 100. Readers cannot tell which of these means electronic goods, a service, or blocked sales, and a change to the coding could easily be missed. These checks should state their meaning by name. The behaviour must stay exactly the same.

Several order properties loop over OrderedProducts and test Product.Kind. One returns true when any product has Kind == 1 (electronic goods). Another returns true when any product has Kind != 1. A third returns true when any product has Kind == 2 (a service). Further down, a shipping-restriction check treats InternationalSale values 3 and 100 as blocked inside the EU and 100 as blocked outside it. The code already has EnumProductKind and EnumInternationalSale, probably with ELECTRONICGOODS, SERVICE, EU_DISABLED and DISABLED as members. I should confirm that those members really have the values 1, 2, 3 and 100. Otherwise this becomes a change in behaviour, not a readability fix. Kind and InternationalSale appear to be short, so I cast each enum member to short. The comparisons stay numeric, and the Product fields do not need to change type.

I am not changing the logic of any condition. The != test stays a != test, and the inEU branch still accepts either of the two disabled values, so results stay the same for every product. It would be worth searching the rest of the project for other bare Kind or InternationalSale literals, although I only touch these sites now. A test should pin down the behaviour. It should build orders with electronic-goods, service and other products, plus products with each international-sale value, both inside and outside the EU. It should then assert that each property returns the same true or false as before.